In the controller action that seeds sample data, the local variables for the two sample employee accounts are named sys1 and sys2, and the blank company profile is named com1. These names say nothing about what the objects are. "sys" even hints at a system or administrator account, when these are ordinary sample employees with SCodes "10001" and "10002". Please give these locals names that describe what they hold, so the seeding code is easier to read and review. Seeding behaviour must not change in any way.

Today the seeding method builds a dbEmployee called sys1 with SCode "10001". It looks up EmployeeRoleId through a FirstOrDefault on dbRoles, adds the employee to UnitOfWork, calls SaveChanges, and then calls Roles.AddUserToRole with sys1.SCode and "10001". A second block does the same for sys2 with SCode "10002" and the same role. After that, the company rows are removed and committed, and a dbCompany named com1 is created with Code 1 and empty text fields, then added and saved. The comments around these blocks already call them the first and second "sample account" and the "blank profile". The variable names are the only places that say something else.

The problem is only readability. A reader who sees sys1 probably expects a system or admin user, which these are not. So I rename sys1 to sample1, sys2 to sample2 and com1 to blankCompany, which matches how the comments describe them. I considered a bigger cleanup, such as merging the two nearly identical employee blocks into a helper, or guarding the FirstOrDefault that throws when no role "10001" exists. The comments point at both. But either would change structure or behaviour, and this task is a pure rename. Those concerns stay as they are and can be handled on their own.

Each variable is used in a few places that must all change together. For sample1 and sample2 that is the declaration, the UnitOfWork.Add call, and the SCode passed to Roles.AddUserToRole. For blankCompany it is the declaration and the Add. These are method locals, so nothing outside the method refers to them. Still, I should check that the new names do not clash with any other local in the same method, since that would stop the build.

Because behaviour does not change, any existing test of the seeding path should keep passing as it is. If I add a check, it should confirm that after seeding, employees "10001" and "10002" exist and both hold role "10001", and that exactly one company row with Code 1 is present. That confirms the rename left the flow of Add, SaveChanges and AddUserToRole intact.